The visitor info card's avatar handling is unreliable. The picture is downloaded on a background task, and the shown image is swapped from that thread while the control may be painting it. If the user switches visitors quickly, a slow download can put the previous visitor's face on the new card. If the headshot download throws, no default picture is set at all. Each repaint also leaks icon bitmaps and replaced avatars, so GDI handles pile up over a long session. I want the card always to show the current visitor's avatar or the right default, without crashes or leaks.

Right now the public loader starts a background task that calls DownloadManager.GetClientHeadShot. Depending on the result, it either loads the file through Image.FromFile or builds a default picture chosen by the conversation's SessionType. In both branches it disposes _headImg and assigns the new Bitmap on that background thread, and only then asks RunOnControlThread to Refresh. The paint code reads _headImg on the UI thread. A paint can therefore draw a bitmap that the task has just disposed, or draw while the field is being replaced. Nothing checks that the clientInfo captured by the task is still the one the control shows, so a late download for an earlier visitor overwrites the avatar of the current one.

The download call sits inside the same try as everything else, and that try ends in an empty catch. If GetClientHeadShot throws, the whole block is skipped and no default image is ever assigned, so the card keeps whatever it had before. I will wrap only the download in its own try. A failure then leaves localHeadImg null, and the code falls through to the default picture the same way it already does for a zero-length file.

The fix is to build the new bitmap on the background task into a local variable and do the swap on the UI thread, inside the same RunOnControlThread call that already does Refresh. I will put the swap in one small private helper. It compares the captured clientInfo with _clientInfo by reference. If they differ, it disposes the new bitmap and returns. Otherwise it disposes the old _headImg and stores the new one. I could lock around _headImg instead, but that would still let stale results land and would force locking into OnPaint. Marshalling the swap to the control thread fixes both the race and the staleness. When the handle is not created yet, nothing can be painting, so calling the helper directly from the task is acceptable. The synchronous path that loads lastHeadImg also assigns _headImg without disposing the old one, so it should go through the same helper.

The paint code creates images and never frees them. getClientTagImage is called twice, once for the null check and once for the draw, so it probably builds two bitmaps per paint. I will call it once into a local, draw it and dispose it. Resource properties such as Properties.Resources.unfriended probably return a fresh Bitmap on every access, so I will wrap that one in a using block. sex_Icon should also be disposed after drawing. I still need to confirm that it is always assigned, and never shared, where I dispose it.

A few edge cases need care. The identity check is by reference, so reloading the same visitor through a new WeiXinClientInFo object discards the pending result. That is acceptable, because the newer load produces its own image. If RunOnControlThread never runs the delegate because the control is torn down, newHeadImg is not disposed. That is a minor leak, and I should check how that helper behaves. img from Image.FromFile is still disposed right after the copy, so the file lock behaviour stays as it is.

Tests should cover the following. Switching from visitor A to visitor B before A's download finishes must leave B's avatar, or B's default, on screen. A throwing GetClientHeadShot must give the default picture that matches the session type. Many repaints of a card with a tag and the unfriended marker should keep the process's GDI object count flat.